The hibernation remedy keeps offering to shrink hiberfil.sys even when Windows already uses a reduced hibernation file. Applying it again frees nothing, yet it promises about half the file size. When the file is already reduced, the scan should offer nothing and say so.

Right now Scan in HibernationSize decides only on FileSize(). A zero size gives an empty plan with the "no hibernation file" summary. Any other size produces one "reduced" item claiming size / 2 bytes, plus a summary about freeing that much. The scan never checks whether the file is already reduced, so a machine that already ran the remedy keeps getting the same offer and an inflated estimate. Windows records the file type under HKLM\SYSTEM\CurrentControlSet\Control\Power as HiberFileType, where 1 means reduced and 2 means full. Reading that value is cheaper and more direct than trying to infer the state from the file's size relative to RAM. It also fits the pattern of the remedy's own item id, "reduced".

I gate the read on OperatingSystem.IsWindows(). I match with "is 1" so that a missing value (null) or an unexpected type counts as not reduced, which keeps the current behaviour. When reduced is true, Items is empty and the summary says the file is already reduced. The zero-size message still wins when there is no file at all. The registry access needs a using for Microsoft.Win32. A test should cover the size-zero case and the non-reduced case. The registry branch is probably hard to unit-test unless the read becomes injectable.